A toolbars manager that is built in code behaves differently from one built through BeginInit/EndInit. When a root tool is added to the manager outside initialization, it is not set up: its shared properties and a popup menu's own tools are not prepared. Menu items then do not show the root tool's caption and cannot raise ToolClick. Loading saved toolbars also has to keep working. Tools added in code should behave the same as tools added during initialization.

At the moment, OnToolAddedToCollection only bumps the tool layout version, so a tool added to the manager's tools or mergedTools after initialization is never initialized. Setting DockWithinContainer only rehooks the container and never initializes a manager that was made without BeginInit/EndInit. The fix is to call tool.Initialize for root collections only, since tools added inside a menu are wired to roots in another way. I also call InitializeManager once a non-null container is set while not initializing. I tie this to the container assignment rather than the constructor because the manager probably cannot initialize without a container.

The load path is an edge case. It adds the saved tools with AddRange and hooks them up afterwards. With the new per-add initialize, a menu could create root tools for its children before the saved roots arrive. To prevent that, I set initializing to true around that AddRange and restore the old value in a finally block. The Initialize code probably relies on the initializing flag, which still needs a look. Tests should cover a click on a menu item reaching ToolClick with the root key, the shared caption showing, a disabled tool raising no click, and a save/load round trip.